Callers that want the shipping-scheduled date as a single confirmation result, rather than a stream of date and tenant pairs, have no way to get one. Add a single-value form of the shipping-scheduled-by-date lookup. It should report the first date the portal returns as confirmed, along with who confirmed it. If the portal has no entry, it should still return a successful, empty confirmation.

Right now GetShippingScheduledByDate(caseIdHospital, cancellationToken) is an IAsyncEnumerable. It awaits Client.GetShippingScheduledByDateAsync and yields (DateTime?, TenantName) tuples. Code that works in LeDocumentConfirmationResponse terms has to enumerate the stream itself and map the first element. I want an overload taking only caseIdHospital, without the token, that returns Task<LeDocumentConfirmationResponse>. It reuses the enumerator with CancellationToken.None and returns on the first element, so I don't duplicate the HTTP call or its mapping.

For the mapping, Confirm is dateTime.HasValue, ConfirmedOn is the date and ConfirmedByUserName is the tenant name. Success is true either way. When the stream is empty, the result is Success = true with a default LeDocumentConfirmation. A first element with a null date gives Confirm = false but keeps the tenant name. Tests should pin down three cases: a dated first entry, a null-dated first entry, and an empty stream. They should also check that only the first entry counts when several come back.